The CAD command handler still uses the old command names, even though the command enum and the editing steps now use the CAD_ naming. Because of this, the ribbon's drawing and array commands (lines, polygons, ellipses, circles, arcs, curves, text, image, move-from-point, and the arrays) are never enabled and never start an editing step. The layer manager, sort and export commands are also matched under outdated names. All of these commands should work again from the UI, with the same enable rules as before. Saving back to an edited image should still finish the route first.

The handler has two switches over Enum_MUICommand. CanExecute decides when a command is enabled. Execute dispatches it. File commands are always allowed. Editing commands need App.CADEditor.ActivedItem.Core, and Execute forwards them to ActivedItem.StartEditing(cmd). Route commands also depend on IsRouteMode, IsRouteSelectingMode or IsRouteHandleMode. Export needs Route.Completed == true. Any command that is not matched returns false, so it stays disabled.

The cause is a naming change that this file never got. The step factory already switches on CAD_CreateLine, CAD_CreateSequenceLine, CAD_CreateEllipse, CAD_CreateCircleFromRadius and the other circle and ellipse names. The arc step matches CAD_CreateCircleArc, CAD_CreateCircleArcFromCSA, CAD_CreateCircleArcFromCSE and the rest. This handler still names Create_CAD, Move_CADObjects, EditStart, Export_CADObjectsToG and similar. The old names are probably gone from the enum, so this file probably does not build. Even if it did, no drawing command would reach StartEditing, because nothing here matches them. So I rename the cases to CAD_New, CAD_Open, CAD_Save, CAD_SaveAs, CAD_Close, CAD_Move, CAD_Rotate, CAD_Mirror, CAD_Scale, CAD_BuildGCode, CAD_BuildCsv and CAD_BuildSSD. The route-related cases become RouteStartPointSelect, CAD_AutoSort, CAD_Quit, CAD_HandleSort_ResetStart, CAD_SelectSort_Sort and Combine, and CAD_HandleSort_Clip and Combine. I keep each one under the same guard its old counterpart had. I also add CAD_SelectSort and CAD_HandleSort to the IsRouteMode group.

I could add a default branch that forwards anything with a CAD_Create prefix to StartEditing. The handler is written as explicit lists, though, and CanExecute and Execute have to agree. A prefix rule would also catch commands that have no step. So I list every drawing and array command explicitly in both switches, with a comment that they run as editing steps starting from CADEditingStep.FirstStep. They are guarded by Core != null, the same as the other editing commands. The CAD_Army, CAD_MatrixArmy, CAD_RouteArmy and CAD_CycleArmy names are unclear as spelled, but I use them as the enum defines them.

The layer manager needs care. The old code had Layer_Manager in the StartEditing list, and EditReplaceModel was the command that actually called OpenLayerManager. Now CAD_OpenLayerManager takes that role with the Core guard, and Layer_Manager leaves the editing list. Otherwise there would be two entries for one feature, and one of them would start an editing step that has nothing to do with layers.

The image save path is the edge case I most need to get right. It used to run EditStart when not in route mode, then EditFinish unless GlobalMode was Doing. The deferred handler CAD_Editor_GlobalModeChanged loaded the route only when the new mode was Doing. Under the new names, the step that finishes the route is CAD_AutoSort. The editor is probably done once it is back in CADGlobalMode.Normal. So the save runs RouteStartPointSelect, then CAD_AutoSort unless the mode is already Normal. The handler must check Normal as well, or the pending save would drop the route every time. It still unsubscribes before checking the mode, so it fires at most once per save. The plain-file and save-as branches stay as they are, apart from the name changes. I still need to check where CADGlobalMode is defined, to confirm that Normal is the settled state after an auto sort.

Tests should check four things. CanExecute is true for a drawing command such as CAD_CreateCircleArcFromSCE exactly when ActivedItem.Core is non-null. Execute forwards that command to StartEditing. Each export command is enabled only when Route.Completed is true. CAD_OpenLayerManager opens the layer manager and does not start an editing step. For the image save, the route is loaded after the editor reaches Normal, and it is not loaded if the first mode change goes anywhere else.